The private helper that subscribes archive-request handlers in the archive stats view is misspelled as "AddHanlder". The typo makes the code harder to search and read, and it looks careless. It should be spelled correctly wherever it is declared and called.

The view has a private method, AddHanlder, that subscribes a ManagedManageArchiveHandler once and returns early if _handlers already contains it. It is called in two places. One is the single-request path, right before SendManageArchiveRequest goes through connection.DataManager. The other is the pass loop, where the handler is registered before the send so that an early reply is not lost. Only the name is wrong. The duplicate guard, the order of registration before sending, and the passHandlers bookkeeping all stay as they are.

Since the method is private, renaming it to AddHandler and updating both call sites should be all that is needed. I'll still search the project for "AddHanlder" to make sure nothing else refers to it, for example through reflection or a string. The new name matches the usual .NET name AddHandler, but this is an instance method on the view, so the calls should still bind to it. No behaviour changes, so a clean build is enough to confirm it. Any existing tests of handler registration should keep passing unchanged.